Editing the soil points has several faults. Typing a new X or Y for a point changes only its position: the angle, lengths and later points stay stale. Editing Angle, HLen or Len always gives a positive VLen, so a segment going down comes out going up. Ctrl-clicking when no point is near, deleting selected points when a point has no sphere, and releasing the mouse after a drag with no closest point can all throw exceptions. The edits should keep all values consistent, keep the direction of downward segments, and these mouse actions should not crash.

When X or Y is entered, ValueChanged folds the new coordinate into XY.w and calls ValueChanged(XY). That XY branch is meant to recompute the angles and lengths. The existing comment says InValueChanged is still set at that point, so the nested call returns at once. The XY vector changes, but nothing derived from it is updated. That is why an X or Y edit leaves Angle, Len, HLen, VLen and the points below out of step.

I will clear InValueChanged just before the nested ValueChanged(XY) and set it back to true right after. The rest of the outer call probably relies on the flag staying set until its own end, so I set it back instead of leaving it cleared. I will also rewrite the comment to say the flag is cleared so the nested call runs. I do not want to drop the re-entrancy guard altogether, because it probably blocks real recursion from other callers. Clearing it for this one call that I know about is the narrower fix.

In the per-segment loop, the Angle, HLen and Len branches all set VLen from the square root of Len squared minus HLen squared. A square root is never negative, and the current comment even says so. For a downward angle, VLen should be negative. I will multiply the root by Math.Sign of Len.w and Math.Sign of Angle.w. Using the sign of the angle covers the normal case. The sign of Len matters because Len is HLen divided by the cosine, so a negative HLen gives a negative Len. At an angle of exactly zero the sign is 0, but the root is already 0 there, so nothing is lost. The VLen branch computes Len from HLen and VLen, so it does not need this. I will update that comment too.

In the mouse code, `selected` already checks `closest >= 0 && closest < Points.Length`, but the ctrl branch uses Points.Items[closest] with no check. When no sphere is near, closest is probably -1 and the toggle throws. I will wrap the toggle in the same range check. Because the ctrl branch sits in an if/else-if chain with shift, I will put braces around it so the `else if (e.shift)` still belongs to the ctrl test.

Deleting selected points reads the selection from the sphere renderer's colour. A point with no sphere would throw a null reference there, so I will check p.sphere for null first. On button release after a drag, Point(closest).sphere is read whenever hitf is true. I will add a closest >= 0 check so a release with no closest point just ends the drag. It should not try to index with -1. Whether Point() itself handles bad indices still needs a look.

Tests should pin down several things. Entering X or Y updates Angle, Len, HLen and VLen, and shifts the later points. Setting a negative angle, or editing HLen or Len on a downward segment, gives a negative VLen with the right size. For example, HLen 3 at -60 degrees should give VLen about -5.2. Ctrl-clicking with no point nearby does not throw. Deleting a selection where one point has no sphere removes the others. Releasing the mouse with no closest point ends the drag without an exception or a save.